When the job number type's import/export text starts with 进口 or 出口, the job mode selector stays enabled. It should be locked whenever either marker appears anywhere in that value, because otherwise users can change a mode the type already fixes.

Right now, when jobNoType is non-empty, UOSJobMode is disabled only if jobNoTypeEI.IndexOf("进口") or IndexOf("出口") is greater than zero. IndexOf returns 0 when the marker sits at the very start of the string, so the most natural values, the ones beginning with 进口 or 出口, fail the test and leave the selector enabled. That is an off-by-one in the comparison, not a real rule. I'll change both comparisons to >= 0, which covers "found anywhere" and still excludes -1 for "not found". I'll also rewrite the comment so it no longer describes the old position rule.

The same condition and comment are copied in several other forms. They all get the same fix so the lock behaves the same everywhere. Other copies probably remain in files I haven't checked yet, and I still need to look at those. An empty jobNoType still skips the check entirely.

Tests should cover four cases:
- a value starting with 进口 disables the selector;
- a value with 出口 in the middle disables it;
- a value with neither marker leaves it enabled;
- an empty jobNoType leaves it enabled.